When a screen type is shown more than once and a second copy is unloaded, that copy's teardown clears the shared static instance. After that, Ins returns null for the rest of the session, even though the first copy is still alive. Destroying an extra copy should leave Ins pointing at the live one.

Right now UIBehaviour<T>.OnDestroy always sets the static Instance to null and sets _isAppQuiting to true. The first T to awake becomes Instance, and later copies never replace it. So a dialog like UIRate shown twice gives two objects, only one of which is stored. Unloading the second copy runs its OnDestroy anyway. That wipes Instance and flags quitting, so Ins stops searching or preloading and just returns null until some new T awakes.

The fix I want is narrow: only the object actually held in Instance clears it and sets the flag. Any other T returns early. I'd rather guard in OnDestroy than make Ins re-search on every null, because the quitting flag exists to stop exactly that search during teardown. The doc comments on Instance and _isAppQuiting need to say "its OnDestroy" and "the stored instance's OnDestroy".

The pool side is changing too. Back now updates Current to the new top, and Unload drops the top screen from HideList after Back. With that, the test can show UIRate twice, unload ui.Current (the second copy), run a frame, and assert that UIRate.Ins is still the first copy with no engine errors.